When an entity is saved, the code that persists its addresses and their linked specialties is wrapped in a try/catch that only rethrows the exception it caught. The wrapper adds nothing. It pushes the real logic one level deeper and makes it look as though errors are being handled when they are not. The same pattern shows up in other services. The address logic should read flat, and it should behave exactly as it does today: same saves, same ordering, same exceptions reaching the caller.

Today, when `vm.EntityType` is `EntityType.Entity` and `entityAddresses` is non-empty and not the strings "null" or "undefined", the code enters a try block. Inside it, it deserializes the JSON into a list of `UserAddressVM`. For every entry with a non-empty `AddressLine1` it builds an `EntityAddress`. It sets latitude and longitude only when both parse as decimals. It adds the address, adds an `EntitySpecialty` per id in `SpecialtyIds` with `IsLinkedToAddress = true`, and calls `SaveChangesAsync`. Once that save has assigned the new ids, it builds `EntityAddressSpecialty` rows. After the loop, any collected join rows are passed to `AddRange`. The catch clause is `catch (Exception) { throw; }`, so every exception goes straight back out with its original stack trace.

The catch does no logging, wrapping or cleanup, so the try/catch has no effect on behaviour. It only costs readability. Every line of real work sits one indent deeper, and anyone reading it has to confirm the catch is inert. The fix is to delete the wrapper and move its contents out one level, with nothing else changing. The deserialization, the per-address loop with its index-based `Select`, the save inside the loop and the final `AddRange` of join rows all stay exactly as they are, in the same order.

I could turn the catch into something useful, such as logging or translating the exception. That would be a behaviour change, and this method gives no hint of what the caller expects. Exceptions already reach the caller, so the honest cleanup is removal. Whatever handles errors further up still sees the same exception types. A `JsonConvert` failure on malformed input, or a failure from `SaveChangesAsync`, propagates just as it does now.

A few edge cases need checking, because no logic should move. A null result from deserialization still skips the loop, since the null-and-Any guard stays. If `SpecialtyIds` is null, the inner foreach still throws, and it throws the same way it did inside the try. That is existing behaviour, and I am not touching it here. `entitySPlist` is still declared outside the if block and reassigned for each address. The join rows are still added to the unit of work but not saved in this block. I should make sure a later `SaveChangesAsync` in the method still picks them up, which is probably where they are meant to be persisted.

The other services get the same treatment. The report generation service has rethrowing wrappers around the CSV and PDF generation calls and around the dashboard record and email block. The client service has one around its `SaveChangesAsync`. Each one is dropped and its body is kept. Other edits in this change set, such as the `TotalCount` handling in the entity request search and the refer controller's return statement, are separate and have nothing to do with this file.

Testing should confirm that behaviour is unchanged. Given an entity payload with two addresses, one with an empty `AddressLine1`, the test should expect exactly one `EntityAddress` with the right `Index`. It should expect one `EntitySpecialty` per specialty id, flagged `IsLinkedToAddress`. It should also expect join rows pointing at the saved address and specialty ids. A malformed `entityAddresses` string should still surface the JSON exception to the caller.